The header edit page tracks whether it is creating a new item in a field named as if it concerned activity content. This page edits AdditionalContent headers, not activities, so the name misleads anyone reading the create-versus-update logic. That logic covers hiding Delete, choosing create or update when syncing, and deciding where Back navigates. Please rename the field so it describes what it tracks on this page, which is that the content being edited is new. Behaviour must not change: Delete stays hidden while creating, saves still create or update correctly, and Back still goes to the list or the view page as it does now.

The component keeps a private bool, `_newActivityContent`, that is set to true in the create branch, where `Content` becomes a fresh `AdditionalContent` registered with `DataHandler.RegisterCreator`. That flag drives several behaviours. It is passed as `HideDeleteButton` to both `MobileEditTopBar` and `DesktopEditBar`. It makes `Back` navigate to "content" instead of the item's view page. It is the second argument to `DataHandler.SyncCosmosEntity`, which tells the sync to create rather than update. After a successful save it is cleared before `Back` runs, so a freshly created item lands on its view page.

The problem is only the name. "Activity" has nothing to do with a header or additional-content editor, and the doc comment above the field describes a generic "creating" state. A reader tracing why Delete is hidden or why a save creates an item stumbles over a name that implies another entity type. I'll rename it to `_newContent`, which fits the existing `Content` property and the comment.

I considered something more elaborate, such as deriving newness from `ContentId` being null. I'm not doing that. The flag is deliberately mutable: it gets cleared after a successful save so that `Back` behaves differently, and deriving it from the parameter would lose that. A plain rename keeps the semantics exactly.

Every reference has to change together: the declaration, both `HideDeleteButton` attributes, the assignment in the create branch, the check in `Back`, the `SyncCosmosEntity` argument, and the reset after save. The field is private, so no other file should reference it, though I'll do a quick search in case reflection or a partial class touches the name. The compiler will catch any reference I miss. No test should need new assertions. Existing checks that the new-item page hides Delete, creates on first save and lands on the view page afterwards, and that Back from an unsaved new item returns to "content", should keep passing unchanged.